The local login callback listener can hang forever. If the browser opens a connection to it and never sends a request, as browsers do with pre-connections, the wait never reaches its time limit. The login should still end with a timeout at the limit instead of blocking indefinitely.

Right now, inside the accept loop of the local return listener, each accepted client is read with a plain await on LerLinha(s). The overall deadline `fim` and the token `ct` presumably only guard the accept step. Once a connection is accepted, nothing bounds the read. A browser pre-connection that never sends a line blocks that await indefinitely, so EsperarAsync never gets to its timeout. I'll race the read against a delay for the remaining time until `fim`, clamped to zero if the deadline has already passed, and pass `ct` to the delay so cancellation still ends the wait. After the race I check cancellation first. If the delay won, I break out of the loop, which should fall through to whatever already raises the timeout; that path still needs a look. If the read won, I await it for the line.

I'm not adding a per-read timeout, because the single overall deadline is the contract callers already pass in. A test should open an idle TcpClient against the listener, give a short limit, and assert that EsperarAsync finishes promptly and throws TimeoutException.